When the Rea servo is stopped and restarted quickly, the worker loop from the previous start can still be running. The restart sets the active flag back to true, so the old loop carries on next to the new one. Both then issue cannula correction moves, each measured against its own encoder reference. A restart should leave exactly one servo loop running, and any loop from an earlier start should end promptly without moving the cannula.

Right now DoServo runs on the thread pool and loops while servoActive is true. It takes the encoder reference once at start, and before issuing a MoveCannulaRelativeCommand it checks servoActive again, both in the drift condition and after the sleep. Stopping just clears servoActive. Starting sets it to true, resets _servoActivated and queues a new DoServo. If stop and start happen inside one loop iteration, the old worker never sees servoActive go false. It keeps running with a stale reference, and two loops fight over the cannula. The single boolean cannot tell "still active" apart from "active again, but for a newer run".

I'll tag each start with a counter, servoGeneration. The start path increments it and passes it as the WaitCallback state. DoServo casts obj to int and requires generation == servoGeneration alongside servoActive everywhere it checks today: the loop condition, the drift check, and the re-check before RunCommand. A stale loop then exits at its next check, even while servoActive is true. I prefer this to waiting for the old thread to finish, because a blocking stop inside the setter could stall the caller during the sleep or during a move. The field isn't volatile, which the existing servoActive flag probably gets away with too, but it's worth a look. A test should stop and restart the servo in quick succession and check that only one loop keeps issuing moves. It should also check that the old loop issues no move after the restart.